The run game's tests never go through the result window. When stamina runs out, they call the manager's SetEventData by hand, so the retry and back buttons that a player actually uses are never exercised. The host setup does not even give the result window working buttons. We want the tests to play it the way a player does. Retry should start another run until the day's run allowance is used up. Past that point, retry should open the daily-limit window instead. Back should return to the cage. This covers the flow that ends every run.

Today the stamina test sets raceDaily to one below DiamondShop.RaceDaily and starts a run. It sets staminaCurrent to 0.01, steps a frame and checks that the mode is GameOver. Then it sends SetEventData straight to the RunGameManager and asserts that raceDaily.openFlag is set. The other test, which starts with the day's runs already at the limit, also sends SetEventData directly. Neither one touches the result window, so a broken wiring between the window's buttons and the manager would go unnoticed. Also, the host does not create the buttons at all.

In the host's run setup, I'll add a RetryButton on run.resultWindow.window that targets the run object with "SetEventData". I'll add a BackButton that loads "Cage" and close the windows so the window starts hidden. In the tests, I'll write a Retry helper that drains stamina, asserts GameOver, lets the window settle, clicks RetryButton and runs two frames. The helper goes through the button rather than calling SetEventData, because reaching the manager through the real UI is the whole point.

The stamina test then starts two below the limit. The first retry should bring raceDaily up to RaceDaily, and a fresh run should follow. A retry should probably reload the scene, so I look up RunGameManager again instead of reusing the old reference. The second retry is past the limit, so it should open the limit window rather than run again. After that, clicking BackButton should leave Application.loadedLevelName at "Cage". The at-limit test switches to the same helper. I still need to confirm that SetEventData counts runs the way these asserts expect.